The Player update code is harder to read than it needs to be. The touch loop is a manual while-loop whose index increment sits far from its condition, and the shield-particle toggle nests an if inside an else. Tidy both so the intent is obvious, with behaviour left unchanged.

Right now the touch handling declares an int i before a while loop over Input.touchCount and bumps i at the very bottom of the body. Inside, it translates the player right when a touch is past screenCenterX and left by 0.33 otherwise. It works, but the increment is easy to miss or break when someone adds a continue or early exit later. A for loop puts the init, bound and step together, and nothing after that loop reads i, so scoping it to the loop changes nothing. The bound stays i < Input.touchCount and is still read each iteration.

The shield block is an else wrapping a lone if (ShieldOn == 0). Collapsing it into else if is equivalent: the particle is only deactivated when ShieldOn is 0, and any other value still leaves it untouched. No other code needs to change. A test should check that left/right touches and the ShieldOn states 0 and 1 behave the same as before.